Several methods in the scope window's code carry leftover clutter that makes them harder to read than they need to be. There are pointless temporaries copied once and returned, throwaway locals named like tempind, v1 and TempIndex that say nothing about their role, and a mouse handler that builds an object and asks for its type only to discard both. Please tidy these spots so each name states what it holds and dead statements go away. Behaviour must stay exactly the same. This is a readability cleanup meant to make later work on cursor lookup, page naming and scan-list clearing less error-prone.

GetScanIndex reads the cursor's Pointer1.Position and divides it by the display's TimeBetweenUpdates. It rounds the quotient with Convert.ToInt32 into CursorIndexHigh, copies that into CursorIndex1, and returns the copy. The copy adds nothing, so I return CursorIndexHigh directly. The comments about banker's rounding and the OverflowException on a zero interval still describe the code exactly, so they stay as written. GetChannelValue stores the result in TempIndex and then indexes Display.Data[TargetChannel, TempIndex]. The comment above that line already says the array is indexed by channel and scan, so ScanIndex is the honest name. GetAllBitValues already takes a parameter named ScanIndex, and that makes the naming consistent across these helpers.

GetPrintPageEventHandler assigns a new PrintPageEventHandler to a local p and returns it on the next line. Returning the constructed delegate directly is equivalent. The tree-view mouse handler returns early if no button is pressed or if the pointer is inside the control. After those returns it creates a plain object and calls GetType on it, and neither result is used. Allocating an object and calling GetType cannot throw or change any state here, so deleting both statements leaves the method with its two guard returns and no observable difference. I leave the guards themselves untouched; whether the handler should do something when the pointer leaves the control is a separate question.

When a new display page is created, the code collects the existing page numbers by parsing the page text from character 13 on. It then counts up from 1 while the number is already taken. The comment gives the example of pages 1, 2 and 4 yielding 3. The counter tempind really is the chosen page number, so I rename it pagenumber and use it in the "Display Page " text. The loop bounds and the starting value stay the same.

The scan-list clearing code uses v1 as the index of the first node under the root that may be removed. It is 0 normally and 1 when pScope.Cache has entries, because the comment says the first acquisition node is kept in that case. The name firstFileNode captures exactly that. It serves as both the loop's count threshold and the index of the node being closed, so both uses must be renamed together. The inner loop and its exit conditions are not touched.

I considered broader tidying, such as the unused TargetChannel parameter in GetScanIndex or the int and long casts between the two cursor methods. Changing signatures could ripple into callers I would need to check first, so I keep this to local renames and dead-code removal. Nothing outside these methods refers to the renamed locals. A test would pin down the behaviour rather than the names. A cursor at 0.0125 s with 0.001 s per update should still resolve to scan 12. A new page should still take the lowest free number. Clearing with a non-empty cache should still keep the first node.